When text being converted into a fixed-length sbyte buffer encodes to more UTF-8 bytes than that length, the conversion throws instead of producing a buffer. Such over-long text should instead be cut to fit, so a long value no longer crashes the operation.

ConvertStringToSbyte allocates sbyteSrc with exactly sbyteLenth elements and encodes target into byteTemp. The copy loop then runs to the UTF-8 byte count, and it re-encodes target on every check of the loop condition. When the encoded text is longer than sbyteLenth, the write to sbyteSrc goes past the end of the array and throws. The doc comment currently tells callers they must keep the text short enough. I would rather truncate at sbyteLenth. That matches the fixed-field, zero-padded shape of the buffer.

So I bound the loop by Math.Min(byteTemp.Length, sbyteLenth). This also reuses byteTemp instead of encoding again. Truncation is byte-wise, so it can split a multi-byte UTF-8 character at the boundary. Whether readers of the buffer tolerate that probably still needs a look. Shorter text keeps its zero padding, and I leave the earlier empty/null branch alone. The comment must be updated to match.

A test should cover three cases. An over-long string gives exactly sbyteLenth bytes holding its first bytes. A string exactly at the length is copied whole. A short string is zero-filled after its text.